Several comments in DiffViewer talk about rows of "diff.Rows", but the class has no diff field. The rows come from Result.Rows. Anyone reading DiffRowAt, IsShown, SelectRow or the copy-range code is pointed at a name that does not exist, which makes the mapping between screen rows and result rows harder to follow. The comments should name the real source, Result.Rows.

The viewer maps screen rows to rows of the diff result. ViewRowCount falls back to Result.Rows.Length, and DiffRowAt returns either the view row itself or viewRows[viewRow]. The comments on DiffRowAt, IsShown, SelectRow and the CanCopy/copy-range block still call the underlying collection diff.Rows. That is probably left over from an earlier name. The behaviour is correct; only the documentation is misleading, because it names something the class does not expose. I'll change each of these comments to say Result.Rows, since that is the property the code actually indexes, and keep the rest of each sentence as it is. I don't want to rename the parameter diffRow or the viewRowOfDiffRow table. "Diff row" still reads fine as a concept, and renaming would touch call sites for no gain.

In the DiffPane key handler, hit-testing and context-menu code, some trailing end-of-line comments repeat the block comments just above them. I'll drop those repeats so each explanation appears only once. None of this changes compiled behaviour, so no test is needed beyond the build still succeeding.